This file imports the namespaces `Framework.Utility` and `Framework` by short names. Those names no longer match the project's `Brimeto.SCS900.Framework...` namespaces, so the file fails to compile or picks up the wrong types. The imports need to point at the real fully qualified namespaces so the feature set builds again.

The file's using block mixes fully qualified `Brimeto.SCS900.Framework.*` imports with two bare ones, `using Framework.Utility;` and `using Framework;`. Those bare names probably come from an older layout where the framework lived under a top-level `Framework` namespace. Now that everything sits under `Brimeto.SCS900.Framework`, they resolve to nothing or to something unintended. The fix is to rewrite them as `Brimeto.SCS900.Framework.Utility` and `Brimeto.SCS900.Framework`. I will not add aliases or drop the imports, because the code probably uses types from both namespaces.

Other files in the feature set carry the same stale imports, and some carry old TELMELIX prefixes. I am fixing those alongside this one, so this file is one part of a broader namespace cleanup. I still need to check that no type name is now ambiguous once both `Brimeto.SCS900.Framework` and its subnamespaces are imported. The real test is that the project compiles. The new headless tests in the tests project exercise these workflows and will confirm it.